The dice shop window works, but its code is hard to read and risky to maintain. A private flag has a meaningless name, so it is unclear that it tells the regular shop apart from the in-game shop. Tick-to-second conversions use a bare 10000000 literal in several places, and the countdown uses a vague local name. Button click handlers are wrapped in explicit delegate constructions that add noise. I want this cleaned up so intent is obvious, with no change in behaviour: same expiry times, same countdown text, same handler wiring.

Right now `Activate` and `ActiveGameShop` both record `activatedTime` from `DateTime.Now.Ticks` and compute `expireTime` by adding `_expireTime * 10000000`. The countdown divides both `expireTime` and the current ticks by `10000000L` before subtracting, then shows the result after a fixed text prefix. The private `Boolean asd` is set to false in `Activate` and true in `ActiveGameShop`. That is the only clue to what it means, so I am renaming it `isGameShop`. Any other reads of it in this class need the new name too. Since the field is private, nothing outside the class should be affected.

The literal 10000000 is the number of ticks in a second, and `TimeSpan.TicksPerSecond` says that directly. In the expiry calculation I cast it to int so the multiplication stays int times int, exactly as it was with the int literal. That way the arithmetic type and the result are unchanged. Dropping the cast would change how large `_expireTime` values behave, and this change is meant to keep behaviour as it is. Whether int is the right width for this product is a separate question worth a look. In the countdown, both operands are already long, so I use the long constant as is. I am also renaming `num` to `secondsLeft`. The text prefix stays exactly as it is.

For the button events, `+= new Action<int>(this.Handler)` and `+= this.Handler` produce equal delegates through method group conversion. The same holds for the unsubscription in `Deactive`. Delegate removal compares the target and method, not the instance, so `-= this.UI_DiceShopWindow_OnClickDice` still detaches a handler that was attached either way. Both `Activate` and `ActiveGameShop` subscribe on every call. `Deactive` removes both handlers from every button, so its current pairing stays correct.

I considered pulling the repeated expiry computation into a helper, since the two activation methods share it. That would mean adding a new member, though, and the goal here is renaming and removing magic numbers with minimal structural change. So I am leaving the duplication as it is.

A test should check three things. First, after either activation, `expireTime - activatedTime` equals the given seconds times ticks per second. Second, the displayed countdown still shows the whole-second difference with the same prefix. Third, the flag is false after `Activate` and true after `ActiveGameShop`. It should also confirm that clicking a button after `Deactive` no longer invokes either handler. That proves unsubscription still matches subscription once the explicit delegate construction is gone.